A HalfPlan whose boundary line is vertical (direction with X = 0) gets an infinite slope and an undefined intercept in its stored state, and its documentation says so. Vertical boundaries should be an ordinary, fully supported case, consistent with the documentation.

Today the constructor stores the line twice. It keeps _P and _Dir, and it also computes _a = dirLine.Y / dirLine.X and _b = _P.Y - _a * _P.X. With dirLine.X equal to 0, double division yields an infinite _a. _b then becomes infinite, or NaN when _P.X is also 0. The doc comment admits this. The side test is fixed through AheadSign(pointWhichIsInside) and probably works from _P and _Dir through a cross-product sign, which has no vertical special case. The slope form adds nothing but a degenerate state.

I'll drop _a and _b and keep the point-plus-direction form, updating the doc comment to say so. Special-casing X = 0, or swapping to x = c for vertical lines, would keep two representations for no gain. Before deleting the fields, I still need to confirm that nothing else in the class reads them, AheadSign and IsAhead in particular. A test should build half-planes with a vertical direction, placing the inside point on each side and testing at a p with X = 0. It should check that IsAhead classifies points on both sides correctly, and the same for a horizontal or sloped line.